Scrolling back through older messages in a chat sometimes skips or repeats messages. The paging offset goes out of sync with the server in two ways. It moves when messages arrive for other chats. It also grows by the full page size even when a smaller page was requested. Separately, sharing a file after declining its download still tries to share a path that may not exist. Both should behave correctly.

The handler for incoming messages bumps remoteOffset by one before it even parses the DTO. So every message from any chat shifts the paging position of the currently selected chat. The premise is that a new message adds one entry at the newest end of the server list. That only holds for the chat the message belongs to. I'll move the increment inside the check that _selectedChat matches messageDto.chatId. Messages for other chats then leave the offset alone. The request path has a second drift: it calls requestMessagesForChat with offset and limit but always adds MessageLoadLimit afterwards. The limit is smaller when offline messages fill part of the first page. That overshoots the offset and skips older messages, so the offset should grow by the requested limit. A test should check that a foreign-chat message leaves the offset unchanged. It should also load a first page with fewer than MessageLoadLimit requested and confirm the next page starts right after it.

In the share action, the branch that downloads the file only runs when the user agrees. If the user declines, control falls through to CommonUtils.shareAction with localPath, which may not exist. I'll add an else branch that returns early, so sharing only happens when the file is local or has just been downloaded. The condition for the existing-file case probably still needs a look to confirm that case still reaches the share call.